If I double-click a purchase order in the lookup help screen while that order is already open, the open screen just comes to the front. After that, choosing Abastecimiento → Orden de Compra from the main menu opens a new purchase order screen that already has that document loaded. A screen opened from the menu should always start empty, whatever lookups happened before.

The lookup sets the global abrirdoc to ask the next screen to load a document. When the target order is already open, the second double-click only brings that screen forward. Nothing consumes the request, so abrirdoc probably stays set. FrmMenuPrincipal.Abrir just calls Show and Activate. The new FrmOrdendeCompra then sees the stale flag and loads the old document. I'll clear abrirdoc at the top of Abrir. That is the one place every menu entry goes through, and a menu click never means "open this document". The other option is to reset the flag in every path where the lookup only activates an existing form. That is more scattered and easy to miss for some other screen.

The test setup in BaseDeDatos should reset abrirdoc to False next to login_id. That way one test leaving it set cannot leak into the next.

The test extends the existing help-screen case. It opens the order, double-clicks again, then builds a FrmMenuPrincipal with permisos loaded and clicks Orden de Compra. It checks that the second FrmOrdendeCompra, the one that is not oc, has an empty txtNuminv. Afterwards it sets permisos back to Nothing.